When an account takeover finishes and the player taps the last OK while on the title screen, the game does not come back to a clean, fresh title. The player should see a newly made title whose fade has opened, showing the user ID that was just taken over.

The view change in UIManager destroys the current view and builds it again only when the scene stays the same and that scene is Battle. That case covers a story battle started from its own result. The takeover's software reset on the title is also a change from Title to Title. Today it probably keeps the old title view in place, so the fade and the ID label stay as they were. I am widening that same branch to include ViewScene.Title. I prefer this to special-casing the reset in the takeover helper, because the rebuild-on-same-scene path already exists and the comment there explains why. I still need to check that no other Title-to-Title transition relies on keeping the view.

The test boots, waits for BtnTouchStart and fade-in, and sets Certification.ViewerId to 100000042. It then calls AccountMigrationResultReset and waits until UserIDLabel reads "ID: 100 000 042" with IsFadeIn true. It also asserts that no FadeSprite is left over.